The print-layout code for the planner is hard to follow. A count of pages produced by splitting the resource rows is named as if it counted horizontal pages, which is the opposite of what it holds and misleads anyone reading how page numbers map to weeks and row blocks. Other locals carry cryptic short names, and the snapshot helper casts the control and then checks its type a second time. Printing must behave exactly as before: same page order, same page count, same drawing, same error when something other than the scheduler control is passed in.

The page renderer computes `rowsPerPage` from the page height, then `horizontalPages` as the number of blocks needed to fit all `Rows` at that size. It uses that value to split the page index: `page % horizontalPages` picks the row block and `page / horizontalPages` picks the week. The comment directly below states that row pages vary fastest, so each week prints fully before the next. The value really counts row pages, a vertical split, but its name says horizontal. That is exactly the wrong word for someone reasoning about this ordering, so I will rename it `rowPages`. The arithmetic stays as it is.

The other names have similar problems on a smaller scale. `y0` is the top edge of the grid below the header, `bounds.Top + Header`, and it appears in the weekend fill, the day lines, each row's `y`, the outer rectangle and the label divider. `gridTop` says what it is. In the day loop, `c0` and `c1` are a day clipped to the page range. The comment above that loop already explains the clipping, so `dayStart` and `dayEnd` match the comment and make `x(dayStart)` and `x(dayEnd)` read naturally as the left and right edges of the column.

In `Snapshot`, the code casts with `as` and then tests `scheduler is PlannerControl` separately. The two always agree. `as` yields null exactly when the `is` test fails, and that includes a null argument. So checking `planner == null` keeps the same `ArgumentException` with the same message and drops the redundant type test. I am not restructuring the renderer itself, for example splitting the long lines or pulling the day and row loops into helpers. That would be a larger change to drawing code, and every page would have to be compared again to trust it. Renaming alone keeps the risk near zero.

The edge cases I need to keep intact are all outside the renamed values, but I will re-read them. These include the `page < 0 || page >= PageCount(...)` guard, the last week being cut off at `End`, the end date printed one tick earlier so a midnight end shows the previous day, partial days at either edge of the page getting only their own width, and `rowsOnPage` being the smaller of `rowsPerPage` and the rows left on the final block. `Math.Max(1, ...)` still keeps `rowPages` at least one when there are no rows, so the modulo and division stay defined.

The scheduler settings file gets the same kind of tidy-up alongside this. I will add a `System.ComponentModel` using so `SchedulerStyleConverter` can refer to `StringConverter`, `ITypeDescriptorContext` and `TypeConverter.StandardValuesCollection` by short name. `ColorTranslator` is already reachable through the existing `System.Drawing` using, so its qualified calls in the colour reset methods can be shortened too. The exclusive "Modern"/"Classic" list and the colour values do not change. Other uses of the renamed locals are probably all inside this method, but the compiler will confirm that.

A test should pin down that nothing moved. For a fixed snapshot with more rows than fit on one page and a period spanning several weeks, the mapping from page index to first row and week start should be the same as before: row blocks first, then the next week. `PageCount` should also stay the same, and out-of-range pages should still throw. It is worth rendering each page to a bitmap and comparing it against the current output. A small case should check that passing a non-scheduler object, or null, to the snapshot path still raises the same argument error.